The site test that imports certificate holders from an Excel sheet breaks while building its workbook, before the upload to ImportUserForm.aspx ever happens. The sheet should hold a header row and two holder rows with all four cells filled, so the import is actually exercised.

The test builds an HSSF sheet in two passes. The first pass calls sheet.CreateRow(r) inside the inner loop over k, so each row index is created four times with one cell each. With NPOI, creating a row at an existing index probably replaces the earlier row, so only the cell from the last k survives. The second pass then calls GetRow(r).GetCell(k) for every k. For the earlier columns this most likely returns null, and the SetCellValue call throws a NullReferenceException. So the test never reaches the multipart post to ImportUserForm.aspx.

I'll collapse the two passes into one. Each row is created once, and each cell is created and given its value in the same step. I could keep the second pass and make it fetch or create the missing cells, but that only hides the mistake. The third row's date is an empty string, so that cell is still created, with an empty value. The code that writes the workbook to the MemoryStream, the upload and the later assertions stay as they are. Once the sheet is built, those assertions do the real checking of how the import treats the known admin and the unknown login.